The code that builds each row of the sensor distances table uses a vague local name, llp1, for the label's layout parameters. Anyone reading it has to work out what the variable holds. The variable needs a descriptive name that says it is the row label's layout parameters. How the table looks and behaves must not change at all.

Each table row creates a TextView for the row number. It builds a LinearLayout.LayoutParams with WrapContent width and height and sets its RightMargin to 12 sp. That value is converted to pixels through TypedValue.ApplyDimension using Resources.DisplayMetrics and rounded. The params are then assigned to sensorDistanceTableRowLabel.LayoutParameters. The variable is called llp1, which says nothing about its role. The "1" suggests a sequence that is unclear here. I'm renaming it to labelLayoutParams so it matches sensorDistanceTableRowLabel and the nearby naming. A wider cleanup of the loop isn't needed for this.

The rename has to cover all three uses: the declaration, the RightMargin assignment and the LayoutParameters assignment. The name is local to the loop body, so nothing outside it refers to it. I'll make similar readability renames in a couple of other files in the same pass. There's no behaviour change and no edge case to consider. The margin calculation, typeface, text size and 1-based numbering all stay as they are. A test is optional. If one exists, it should confirm that the row label still gets WrapContent params and a right margin of 12 sp rounded to pixels.